In the challenge mode, "has this player stopped moving" and "has this player finished moving after the flick" behave the same way whenever a dropped eraser is involved. That makes the _isDropStop option hard to reason about. A plain stop check should treat an eraser that is falling as stopped only when asked to. The after-flick check should always count an eraser whose fall is confirmed as finished, so turn flow does not wait on it.

Right now IsPlayerStop folds two drop states into one expression. With _isDropStop true, a falling eraser (IsDrop) counts as stopped. With it false, the eraser counts as stopped once IsDropDecision holds. IsPlayerMoveStop then passes _isDropStop straight through, so the confirmed-drop rule only applies to it indirectly, and only when the caller passes false. That mixes two ideas. The stop check should only answer "is it still or, optionally, falling". Whether a confirmed fall ends the move belongs to the after-flick check, like clear does. So I make IsPlayerStop return true for an eraser only if it is stopped, or if _isDropStop is set and it is dropping. The false branch becomes a strict stop check. In IsPlayerMoveStop I add IsDropDecision next to IsClear as an unconditional exit. I also update both doc comments to match.

Edge case: callers of IsPlayerStop that pass false now wait for a dropped eraser to really stop rather than for the drop to be confirmed. I need to check each call site to see whether it relied on the old behaviour. A test should pin three cases: IsPlayerMoveStop(i, false) returns true once the drop is decided; IsPlayerStop(i, false) stays false for a moving, decided eraser; IsPlayerStop(i, true) is true while dropping.